Read-only "view" opening of documents (internal stock-out, goods transfer, funds vouchers, customer setup, sale lists and others) is signalled with the op type meant for "add from" (create a new record based on an existing one). This conflation makes the code misleading and blocks a real copy-from feature. View mode needs its own distinct value, with the current behaviour kept unchanged.

Right now this window treats ADD_FROM as view mode. CanAddEdit returns true only when the user has InternalStockOutAdd, InternalStockOutEdit or IsAdmin and the op type is not ADD_FROM. The detail loader sets IsEnabled to false on every goodsChoseClass row when gintOPType is ADD_FROM, and the comment there already calls this "Show mode". The voucher-number panel is visible for MODIFY and ADD_FROM, and the loading switch takes the same MODIFY/ADD_FROM branch that stores strID in gstrID. Callers such as the sale list screens open tabs with ADD_FROM when they mean "view". The code already behaves as view mode; only the name is wrong. I could add a separate read-only flag instead, but everything already branches on the op type, and SetSaveButtonContent takes it as well. A dedicated VIEW value in Mode.OPType fits best, and ADD_FROM stays free for its literal meaning.

This is only safe if every comparison and every caller moves together. A comparison I miss would quietly treat a viewed document as editable, or fail to load it. In this window gintOPType is an int, so the comparisons keep the (int) cast. VIEW must not share ADD_FROM's underlying value. Helpers that are not in these windows, such as SetSaveButtonContent, probably need a look to make sure they recognise VIEW. Tests should check the following. Opening an internal stock-out in view mode makes CanAddEdit false, disables the rows, shows the voucher number and loads the record. MODIFY behaves exactly as it does today.